The login flow in the core user-context service mixes in some leftover clutter. There is a redundant type alias and a throwaway variable around loading the user preference, and the selected-customer session key is a hard-coded string literal. This cleanup should make the code easier to read and keep the session key in one place, with no change in behaviour.

After login, the code sets the UserName and Token headers and loads UserCustomers. It then awaits GetUserPreference into a local typed through an alias, UserPreference, pointing at the Audit model type, and copies that local into currentpref. The alias exists only for that one declaration. If I declare currentpref with var directly from the awaited call, both the intermediate variable and the using alias can go. The null check and early return of status stay exactly as they are. The sibling service is already renaming its own locals to response and result, so this fits the wider tidy-up.

The other change is the SetSessionData call that stores CurrentCustomer under the literal "SELECTEDCUSTOMER". Anything that reads it back has to repeat the same spelling, so I want a shared key on Config, Selectedcustomerkey. Its value must stay "SELECTEDCUSTOMER", or data already in the session will be missed. I still need to search other readers of that literal and switch them to the constant. A test should log in, then read the session by the constant and get CurrentCustomer back.